Phone numbers are normalized differently in different places. Guest check-in rewrites any number that is not 10 digits by replacing its first digit with 7. Matching an order's client only converts a leading 8. As a result, the same guest can be looked up by one form of the number and matched by another. Both places should produce the same 79991234567 form, and odd inputs should not be mangled.

Right now GuestCheckinViewModel has a private NormalizePhone. It strips non-digits, prefixes 7 to a 10-digit result, and in every other case returns "7" plus everything after the first digit. So an 11-digit number starting with something other than 7 or 8 gets its first digit silently replaced. An empty digit string makes Substring(1) throw, and a null input fails in Regex.Replace. OrderUserService has its own Digits helper, which only maps a leading 8 on 11 digits and ignores the 10-digit case. The two disagree, so a number typed at check-in can normalize differently from the client phones compared in the order service.

I'll move a single extension into StringExtensions and use it from both classes. It treats null as empty, prefixes 7 only to exactly 10 digits, swaps a leading 8 only on 11 digits, and otherwise returns the digits unchanged. This is the conservative union of both helpers. The view model then drops its Regex import and gains the extensions namespace. Tests should cover null/empty, formatted 10-digit, 8-prefixed and 7-prefixed 11-digit, and other lengths passed through untouched.